Several gameplay scripts declare a local variable on one line and assign it on the next, or pass a value through a throwaway temporary before casting it. There is also a stray literal written as "00.0f". This makes the code noisier to read and review. Tidy these spots so each local is declared where it is initialised, with no change in behaviour.

Right now BallScript's FixedUpdate declares a ReplayData and then news it up on the following line. Setup loads the texture into an Object called obj and then casts it with "as Texture2D" on a second line. In the flicker code, flickerVector.y is set to "00.0f", which has the same value as 0.0f but looks like a typo. The same split pattern shows up in InputThrowScript (globalObjects, d, power and spin, size, childObject, texture) and in GameCameraScript's replayData. None of this is a bug. It is just clutter, so I'm fixing the pattern wherever it appears rather than only in one file.

I'll merge each declaration with its initialiser and keep the existing cast form at each site. Setup keeps its "as" cast, which yields null on mismatch, so the texture != null check still applies. InputThrowScript keeps its explicit cast. Comments sitting between old declarations and assignments have to stay next to the line they describe. Nothing here changes runtime values or the order of calls, so a test only needs to confirm the project compiles and that ball replay, texture setup and flicker motion behave as they did before.